Defect files cannot be recorded or read back when the recorder runs on anything other than Windows. The file wrapper talks to kernel32 directly, so creating, seeking, reading, writing, truncating and flushing all fail off Windows. The recorder should behave the same on Linux as on Windows: the same return-value contract, a warning logged on I/O errors, the same cached position so a dropped file can be reopened at its old offset, and written data visible to other readers straight away. Windows behaviour must not change.

Today every operation in this wrapper goes through P/Invoke. CreateFile stores the file name, access, share mode, creation disposition and flags, then calls Kernel32.CreateFile and keeps a SafeFileHandle. SetFilePointerEx, SetEndOfFile, FlushFileBuffers, ReadFile and WriteFile each check for a null handle first. If the handle is null they try Recreate, and they throw InvalidOperationException only when that fails. They then make the matching kernel32 call and report failure as false. m_filePos caches the offset so Recreate can reopen the file at the same place. None of this works without kernel32, so on Linux the defect file code, including the entry-header and defect-area readers and writers that call into this wrapper, is blocked.

I won't replace the Windows path. I'll add a second backing store, a FileStream, used only when Environment.OSVersion.Platform is not Win32NT. Keeping both lets the Windows behaviour stay exactly as it is, and the public methods and their bool/out contract stay the same for callers. The other obvious option is to wrap the SafeFileHandle in a FileStream everywhere. That would change Windows behaviour, such as buffering and the flags and attributes passed to CreateFile, for no gain. Every guard becomes "handle and stream both null", so the existing Recreate path covers the stream case too. Recreate probably ends up back in CreateFile, which sets the new stream's Position to m_filePos. I still need to confirm that.

The mapping relies on the Win32 constants lining up with .NET enums. Creation disposition values 1 to 5 match FileMode. The FILE_SHARE bits match FileShare, and the move methods match SeekOrigin. The project's Kernel32 enums probably use the Win32 values, but I should check that before I cast. Access has no such match, so I'll build FileAccess from the GenericRead and GenericWrite bits. If neither bit is set, FileAccess is zero and the FileStream constructor throws. That exception, like any other at creation, is logged, CleanUp runs, and the method returns false, the same as a failed CreateFile. Flags and attributes are ignored on this path.

Each operation runs inside one helper that catches IOException, logs a warning with the file name, sets the out value to 0 and returns false, so callers see the same shape as a failed kernel32 call. Seeking stores the returned offset in m_filePos. SetEndOfFile becomes SetLength at the current position, and FlushFileBuffers becomes Flush(true) so the data reaches the disk. Reads copy through a managed buffer of at most 1<<16 bytes. The loop runs until the requested count is met or Read returns zero, so a short read at end of file reports the real byte count. Unlike the kernel32 path, it does not truncate the count to 32 bits. Writes copy straight from the pointer with an UnmanagedMemoryStream and then flush, so readers see the data as they would after WriteFile. Both reads and writes advance m_filePos.

CleanUp also has to dispose and null the stream, so a dropped file leads to a reopen the next time it is used. The simulation writer in the camera live stream code needs its own platform branch as well.

Tests should run on a non-Windows host. They should cover: a write-then-read round trip larger than 64 KB, so the chunk loop crosses a boundary; a read past end of file that returns fewer bytes and still succeeds; SetEndOfFile truncating at the current position; a seek from current position reporting the right offset; and a forced CleanUp followed by an operation that reopens the file at the cached offset. Opening a missing file with the open-existing disposition should return false and not throw.